Closing or tearing down this control breaks in some situations, and help does not work properly. If initialization failed and no UI manager was created, disposing the control throws. The close check also throws when there is no view model or the application area has no views, when it should just let the control close. Context help opened from the control does not stay usable: it seems to vanish as soon as it opens. The control should release cleanly in these partial states, and help should stay open until the user closes it.

Three things in this control need fixing. In the dispose path, after unhooking `ActionControlClicked`, the code calls `_uiManager.Dispose()` without checking for null and then sets `_uiManager` to null. If initialization failed before the manager was created, that call throws in the middle of teardown, and the later cleanup never runs. A plain null check before `Dispose` is enough, because the field is set to null right after either way.

`CheckPreparedtoRelease` reads `ViewModel.ApplicationArea.ApplicationViews[0]` directly. It fails when `ViewModel` is null, and it fails on index 0 when the view list is empty. The intent, as the comment says, is to prompt only when the first view is in `NotAppliedWithPendingAction` and Cancel was not the last button pressed. Every other case should release at once. So I put the null check and the `Count != 0` check in front of the existing condition. If either fails, the method falls through to the release branch instead of throwing. I'm not adding a separate early return, because putting the checks into the one condition keeps the single decision point and the comment accurate. I'll also update the comment to say that no view model and no views count as "release at once".

For help, all three branches create a throwaway `Form` in a `using` block and pass it as the owner to `Help.ShowHelp`. The form is disposed as soon as `ShowHelp` returns. The help window is owned by it, so it probably goes away with it. Passing `this` as the owner ties the help window to the control, which is still alive, so it stays open. This is simpler than keeping a hidden form around as a field, which would then need its own lifetime management. All three call sites, the two culture-based paths and the assembly-relative fallback, need the same change.

Tests should check that disposing a control whose UI manager was never created does not throw. They should check that `CheckPreparedtoRelease` returns true, with no prompt, both when `ViewModel` is null and when `ApplicationViews` is empty. They should also check that the prompt still appears when the first view has a pending action and Cancel was not clicked.